The script that sets a badge's title and description text is hard to read and keep up. It reads the stored "badge" value into a variable with an unclear name. Every comparison widens both sides to double. The description text is joined through a runtime helper from another language's library, which also makes the script depend on that library. I want the script to read as plain, idiomatic C# and drop that dependency, while showing exactly the same text for every badge value.

Right now the method reads PlayerPrefs.GetFloat("badge") into a local named @float. If title is set, it compares that value to 1 through 10, casting both sides to double each time, and sets guiText.text to the matching tournament name. If desc is set and the value is 1, it then sets the Malaysia description. That description is built by nesting RuntimeServices.op_Addition calls from Boo.Lang.Runtime, and this is the only reason the using directive for that namespace exists. None of this is wrong, but it is noisy, and the dependency on the Boo runtime has no purpose.

I'm renaming the local to badge, comparing the float directly to integer literals, and joining the three description pieces with the normal + operator. Then I can drop the Boo.Lang.Runtime using. Widening an exact float to double keeps its value, and comparing a float to an int literal converts the int to float exactly, so each equality gives the same result as before. A missing key still reads as 0 and matches nothing. A value like 2.5 still shows no title. When both flags are set for badge 1, the description still overwrites the title because it runs last. I'm keeping the separate if blocks rather than folding them into a switch or lookup table, so the order and the overwrite behaviour stay plain to see. The same cast cleanup probably belongs in the event scripts too, and I'll make it there as well.

A test should check each badge from 1 to 10 with only title set, badge 1 with desc set, badge 1 with both flags set, and a fractional or missing value. The description string must match character for character, including the "\n\n" after "asia. ".